After closing the 買賣現況與報酬分析 window, the order book is apparently disposed along with it, so opening it again fails. Clicking the info panel also does not take focus. Closing and reopening the window should work repeatedly, and a click on the info panel should select it.

Both contractStatus_FormClosing and PanelInfo_Click already contain the right code. Neither is connected to an event, though, so neither ever runs. Because of that, tStatus is never detached from contractStatus before the form closes, and the comment in the closing handler says that is exactly what keeps it from being disposed. PanelInfo.Select() never runs on a click either. Button26_Click is about to create a fresh baseSimpleFormClass whenever checkFormExistNChangeState finds no existing window and assign it to contractStatus, then add tStatus to it. The closing handler therefore has to be attached to every new instance.

I will add Handles clauses rather than AddHandler calls in Button26_Click. With Handles, the handler follows each assignment to contractStatus on its own, so there is no risk of attaching it twice or leaving it on an old instance. This only compiles if contractStatus and PanelInfo are declared WithEvents, so I still need to check their declarations. A test should open the window through Button26, close it, open it again, and assert that tStatus is not disposed and is hosted by the new form.